Pressing retry on the failed dialog for the later checkpoints (the "player4" and "player5" handlers) does not reliably put the player back at that handler's level start point. Retry should return the player to the right spot for every level handler, not just the early ones.

In the retry path of LeveL_Handlers, the "player4" and "player5" branches test returnPoint. When they match, they move player to level3playerPoint or level4playerPoint and clear show_AD. The earlier branches probably key off the handler's own transform.name, and these two are the odd ones out. Whether they fire therefore depends on whatever returnPoint holds, not on which handler owns the dialog. A handler named "player5" can skip its own branch and leave the player where they died. The fix is to compare transform.name in both branches, so each handler picks its own point. I don't want to change how returnPoint is set, because other code may still read it and that would need a separate look.

FailedDialogRetryReloadsAndReturnsThePlayer only exercises a "player2" handler with level1playerPoint, so it never reaches the broken branches. I'll retarget it to a "player5" handler with level4playerPoint at (4, 0, 7) and keep the rest: loadedLevel 3, oops_bg, pausehide_btn. That pins down that retry moves the player to level4playerPoint based on the handler's name alone.